Two reading problems in the Lanbedex block importer need fixing. Long-typed fields are read through the integer accessor, so values beyond 32-bit range (for example a tonnage of 5,000,000,000) come back wrong. Separately, the half-open setup in the constructor hands the Y field name where X belongs. Long values should arrive intact as doubles, and the X/Y coordinate fields should be set in the correct order.

Every numeric column is passed to the column reader as a double. The `NumericLanbedexAttribute<long>` case, though, fetches its value with `BlockModelWrapper.GetFieldInt`, and the comment there admits long values are limited to what that call returns. A Long field holding 5,000,000,000 cannot survive that path. The double case already uses `GetFieldDouble`, and the reader wants a double anyway, so I'll route longs through `GetFieldDouble` too. I'll keep `Settings.InvalidValueInt` as the invalid marker, which should just widen to double. I'll also rewrite the comment so it says longs are no longer capped at 32 bits. Doubles represent integers exactly up to 2^53, which covers realistic tonnages.

In the constructor, when `FieldDefinitionsOnly` is false, `SetCoordFieldNames` gets `FieldYName` first, and the comment notes that Open passes X first. The comment also says to match the signature, which probably takes X first; I'll confirm that. The swap means the half-open state sees X and Y mislabelled. I'll pass X, Y, Z in order and correct the comment. For tests, I'll add a `TONS Long 12 0` field to the existing dbtext fixture, with 5000000000 in the first record and 0 in the second. The test should assert the column list now ends in TONS and that the first block's tenth value is exactly 5e9. The existing centroid and value checks must still pass.